Several observable-composition sites hold their collected streams in terse locals like `obss`, `obs_attrs` and `ccs`. These names give no hint of what the streams are. Rename them to say what they hold, such as fill steps, casts and attribute initializations, so the sequencing logic reads clearly. Behaviour must not change.

In this file, the fill step calls `CallComponentsFuncAsObservables<IGemBoardFillInterface, bool>("FillGems", null, "self")` and stores the result in `obss`. It then runs the result through `Observable.Concat(...).LastOrDefault()`, so fill components run one after another. The name `obss` only says "several observables". Renaming it to `fills` tells the reader these are the gem-fill operations being sequenced. I am not extracting a helper for the repeated Concat/LastOrDefault pattern. That would widen a naming cleanup into a structural change across files.

The same cleanup applies where casts are collected. In the ability-list Init, `obss` becomes `casts`. In PreCast, `obs_attrs` becomes `attributeInits`, `ccs` becomes `customAbilities`, and the loop variable becomes `customAbility`. Each name must be replaced at every use, including in the `WhenAll` and `Concat` branches. Otherwise the code will not compile. No test needs new assertions, because this is purely a rename. Existing tests of fill order and of sequential versus parallel casting should pass unchanged.